AR publishing names the recognition image and the uploaded archive after the texture's file name (for example "blank"). This is not unique per image object, so separate image targets that share a texture collide. Publishing should identify the image by the object's UUID instead. The image file should be a temporary copy in the project directory. That copy, along with the zip, should be cleaned up after publishing, and the original texture under Texture must be left intact.

Right now ARCameraInit builds imageName as "Texture\" plus the texture file name, and imageNameUUID as that file name without its extension. The upload zip and the published image are therefore keyed on the texture name, such as blank.zip and blank.png. The cause is that texture names are not unique, while the object UUID from StartScript.GetUUID is. I plan to use objUUID as imageNameUUID, and to fall back to the file stem only when the UUID is empty. imageName becomes the UUID plus the texture's extension. I copy the texture from btn_path's Texture folder to that name at the project root, with overwrite enabled.

I copy the file rather than pointing at the original. This is because the post-publish delete queue probably removes imageName, and it must not take away the real texture. The publish tests then expect img-1.zip and img-1.png, and they must confirm that Texture/blank.png survives the cleanup. In this scene test I assert "img-1.png", "img-1", "img-1" and check that the copy exists under btn_path.